Several game rules have no test coverage. After the first Normal clear of area 1 dungeon 5, the result flow should ask whether the player is enjoying the adventure, then ask for a review and open the store page. After the first clear of area 6 dungeon 5, the ending should play. Neither should show again on a repeat clear. Corridor chips should be passable only on the sides their names spell out. Weighted lotteries should follow their weights, and encounter and treasure drops should sometimes come out empty. Regressions in any of these would currently go unnoticed.

The existing tests in this class boot a `TestGame`, drive scenes through `QuestPlay`, and assert on `GameDataManager.Instance.GameData`, for example the money check after returning to "QuestMain". Nothing yet covers the one-time prompts in the dungeon result flow, the open sides of `DungeonChip`, or the weighted draws in `LotteryUtility`, `DungeonRewardSystem`, `DungeonEncountSystem` and `DungeonDropSystem`. These rules are easy to break without anyone noticing: a review prompt that nags on every clear, an ending that replays, or a chip that lets the player walk through a wall.

I don't want to play through a whole dungeon to reach a result screen. I'll set `DungeonSetting.Instance` (area, dungeon, Normal difficulty), call `DungeonRewardSystem.Reset()`, and request `SceneId.DungeonResult` straight from `SceneChanger`. Then I tap OK on the result panel, Skip on the chance panel, and advance the engine one second. A small private helper keeps the repeated clears short. For area 1 dungeon 5, the test checks the two simple messages in order, checks that the last URL given to `EngineRuntime` is the store page, and confirms that a second clear lands on "QuestMain" with no prompt. For area 6 dungeon 5, I expect "AdventureMain" with `showEnding` set. Skipping the adventure should lead to a scene I register in `RecorderScene` as "Home", and I'll wait until that records "start". A second clear must then go back to "QuestMain". Using the Home stub is probably the least fragile way to see that the ending finished without loading the real home scene.

For the chips, I'll test through `IsMoveDirection` over Up, Right, Down, Left and build the string of first letters of the open sides. That string should equal the letters in the id name: ChipUR gives "UR", ChipRDL gives "RDL", ChipURDL gives "URDL". ChipWall and None should give an empty string. Comparing this way checks both that the named sides are open and that no other side is.

The lottery checks have to be statistical, so the bounds must be loose enough never to flake. With weights {10, 0, 90} over 1000 draws, index 1 must never appear, and index 0 should land near 100, so I accept 70 to 130. For `LotteryRewardUpRate`, over 300 draws every value must fall in {2, 3, 4, 5, 7, 10}, and 2 must be the most frequent. That needs a `HashSet`, so the file needs `System.Collections.Generic` imported.

For encounters, 200 calls to `CreateMonsterBattleLog` for area 1 dungeon 1 should only pick that dungeon's own monster rows, which I expect to be ids 1 and 2. The boss should be id 3. Drop item types should be exactly None, Consume and Coin, showing that misses are mixed into the pool. The same holds for `LotteryRandomTresure` over 300 draws. These ids depend on the master data the test game loads, so I still need to check that fixture before relying on them.

I'm only adding tests; no game code changes. What the tests must pin down is that the prompts and the ending appear exactly once, that chip openings match their names in both directions, that zero weights are never drawn, and that empty drops are possible.